The collection controller still uses the Selratia-prefixed collection model type. Elsewhere the shared types are being moved to Colibri-prefixed names, such as the read-only database connection, warning factory and collection item factory. The controller should be brought in line so the solution builds and uses one naming scheme.

Today SelratiaCollectionController derives from ControllerBase<SelratiaCollection>, and its HttpPost Post action, which takes a FilterSet and a CancellationToken, returns IEnumerable<SelratiaCollection>. The model type is probably being renamed in the same effort that moves IReadonlySelratiaDbConnection, ISelratiaWarningFactory and ISelratiaCollectionItemFactory to Colibri-prefixed names. So the controller's generic argument and return type have to follow, or the solution will not compile. This is a type rename only. The route, the Authorize attribute, the Post signature otherwise, and the LoadSaveHandlersDisabledContext wrapping all stay as they are.

I am not renaming the controller class itself. I am also leaving the ISelratiaCollectionRepository field and the local variable and parameter names alone, as the other files do with names like selratiaDbConnection. Renaming the controller would change its api/[controller] route and break clients. The repository interface probably also needs to return ColibriCollection, and that is worth checking. A test should confirm that the POST route and its serialized response shape are unchanged.